Installing the timesheet schema on an existing cabinet database deletes the old PersonnelCabinet, TachePrevCabinet and ProductionCabinet tables along with all their rows. GestCabinet's screens still read TachePrevCabinet and ProductionCabinet. Installing must keep tables that hold data and only remove empty ones.

Right now Cabinet() in the schema installer runs a plain "Drop Table" on PersonnelCabinet, TachePrevCabinet and ProductionCabinet before it creates anything. Each drop sits in its own try/catch. The catch only stores the last error in e and er, and nothing is reported, so a missing table does not stop the run. No step copies the rows anywhere, so a cabinet that still uses GestCabinet loses its planned tasks and production data. The fix I want is small: guard each drop with "if not exists (select * from …)", so the table is dropped only when it is empty. I prefer this to removing the drops, because empty old tables still get cleaned up. If a table is already gone, the select throws, the catch takes it as before, and a second run still goes on to the creates.

The test should start from a fresh database that has a TachePrevCabinet table with one row, 'Bilan'. It then runs TimesheetSchemaInstaller.Install on that connection and checks that the row can still be read afterwards. The finally block drops the database so nothing is left behind.